The free-for-all cooldown formatter stores the seconds value in a variable named `totalTime`, and a comment has to explain that this "total" ends up as only the seconds part. This misleads readers. The variable should be named for what it holds, with the same h:mm:ss output as before.

In the `FFATimer > 0` branch, `totalTime` starts as the floored timer value. It is then reduced with `% 60` and used as the seconds field of the h:mm:ss button text. The name suits only its first value, which is why the comment carries an extra clause just to say that it becomes the seconds. I'll rename it to `seconds` and trim the comment back to the format and its example. One option is to compute `seconds` directly as the floor modulo 60 in a single expression. Keeping the existing two steps is fine too, since either gives the same result. Behaviour must not change. `hours` and `minutes` stay as they are, and the button stays non-interactable while the timer runs. This fits the other naming cleanups in the same sweep.

A test should pin the comment's example: 3725.4 seconds displays "1:02:05". It should also check a value under one minute, such as 5, which shows "0:00:05", and 3600, which rolls over to "1:00:00". WrapZeroFront should still pad minutes and seconds to two digits.